Copying products from the stock screen gives each copy a new SKU, but everything else is cloned as it was, including stock level, published/discontinued flags, location and dates. The copy also has no product info or images. Copies should behave as the desktop app's copy does: start empty and unpublished, be clearly labelled as copies, and carry over the original's product info and images.

Right now Products_CopyProducts takes each SKU, finds the product, and clones its current values with CurrentValues.ToObject(). It then adds the clone and saves once at the end. Every field comes across unchanged. The copy therefore claims the original's stock, may go live on the web straight away, keeps its location and dates, and looks identical in lists. Nothing from ProductInfo or ProductInfoImages is copied. I'll reset the copy to zero stock, unpublished, not discontinued and no location. I'll set the date added and last stock check to now, and append " (Copy)" to the description. The suffix is only added while the current length is under 248, which probably keeps it within the column size. A null description is treated as length zero.

For the info, I take the original's first ProductInfo ordered by ProductInfoId. If there is none, I skip to the next SKU. I create a new info linked to the copy through the navigation property so the new SKU flows through. I have to call SaveChanges before copying images, because the images need the new ProductInfoId. The image rows reuse the same ImageName and SortOrder rather than duplicating files. Whether that sharing causes trouble when an image is later deleted still needs a look. The test should copy a published product that has info and one image. It should then check that the " (Copy)" product has zero stock, is unpublished, and has the same info description and image name.